Several small gameplay bugs need fixing, with tests so they stay fixed. Turning music off and on again leaves the ambient track silent. A second game-time label throws instead of showing 0:00. Switching back to the starting handgun by weapon id 0 does nothing. Two delayed sounds queued close together both play the second sound. A grenade touching several colliders at once can explode more than once. Each should behave as a player expects: music comes back, every timer label starts at 0:00, the handgun can always be selected, each queued sound plays, and a grenade explodes once.

Looking at the current code, each bug has a simple cause. GameTimeUI assigns cachedLabel only inside the `instance == null` branch, but SetTime(0) runs for every instance, so a second component has no label and throws. SoundManager keeps a single `_delayedName` field because it starts the coroutine by string name, and that form passes only the delay. A second call overwrites the field, so both coroutines play the last name. ChangeWeaponButton.ChangeWeaponTo guards with `id - 1 >= 0`, which means id 0 never switches. In SoundAmbient, the fader branch probably leaves the volume at 0 after unmuting unless a fade happens to run. Granade.Explode can be triggered by several OnCollisionEnter calls in the same step.

I'll keep each fix small. In GameTimeUI I keep the singleton assignment as it is and cache the label on every instance. In SoundManager I start the coroutine from an IEnumerator that carries the name as a parameter, which makes the shared field unnecessary. For weapons I accept id >= 0 and treat id 0 as always available, so GunLevels is never indexed at -1. In SoundAmbient, when no fade is running and the volume is below target, I restore it at once. In Granade, a flag set at the start of Explode stops any later collision from exploding it again.

The tests should pin each observable result. In the music test, a second click on Settings/Music should bring SoundAmbient's volume back to 1. In the HUD test, a fresh GameObject with a UILabel and a GameTimeUI should read "0:00" straight away, without throwing. After the rifle is selected, ChangeWeaponTo(0) should set Shooter.instance.currentWeapon to 0 and make the HandGun graphic active. Two delayed PlaySound calls with the same 0.5 delay should log both zombie_hit_01 and zombie_hit_03 after the wait. The grenade guard has no test in this file, and it is probably worth adding one elsewhere.